The radial building menu does nothing today. Touching a construction site, a tower, a sealing or a resource field gives no visible response: no menu opens, no buttons appear, no range circle is drawn and no info is shown. As a result, players cannot build, upgrade, sell, seal or occupy anything from the level screen. The menu should first mark the touch and open shortly afterwards, centred on the touched object. It should offer the right buttons for that object, evenly spaced round a circle, and show the tower's current range. It should close cleanly and tell the rest of the game when it opens or closes.

Every public and private method in BuildingMenuPanel is currently an empty body. That covers Show, Hide, the radius and info helpers, ShowPanel, the button builders, the positioning helpers, DelayBegin, Awake and Update. Nothing sets Instance, so other code cannot reach the panel. InteractiveManager's new BuildTower and SellTower depend on it: they read BuildingMenuPanel.Instance.CurrentInteractiveObject to know which site or tower is being acted on, so I also need to expose that object through a read-only property.

The flow I want has two stages. Show first calls Hide so that any previous menu is cleared. It then records the object, places the touch marker at UICamera.lastTouchPosition offset by half the screen, turns the marker on and starts a timer using Time.realtimeSinceStartup. I use real time rather than game time so that pausing or time scaling does not stall the menu. Update checks isDelayBegin, and once delayBeforeShown has elapsed, DelayBegin calls ShowPanel. ShowPanel hides the marker, moves the overlay to the object's screen position through Camera.main.WorldToScreenPoint, lays out the buttons and shows the current radius, but only for towers. It then sends a PopupWindowEvent with the open flag set. Hide undoes all of this. It sends the closing event only when isShown was set, so the frequent defensive calls to Hide do not produce spurious close notifications.

Which buttons appear depends on ConstructionType. A construction site offers TowerTree.Default.rootList. A tower offers its node's branchList plus a sell button. A sealing or a resource field gets a single button at buttonsCircleStartAngle. The step angle is 360 divided by the number of slots, counting the sell slot when the object is a tower. This handles the edge cases. A leaf tower with no branches still gets its sell button at the start angle. A sealing leaves the node list empty and the tower reference null, so the build loop does nothing and no sell button is added, and the division by zero produces an unused value instead of a thrown exception. I place buttons at cos and sin of the angle converted from degrees, times buttonsCircleRadius. In Start I set that radius to half the overlay background's x scale, so the buttons sit on the rim of the circle sprite.

I pool build buttons in a Stack instead of creating and destroying them on every open. HideButtons deactivates every child of buttonsParent and pushes the active build buttons back onto the stack. The sell, seal and resource buttons are single instances, created lazily with ?? through a generic AddButton that calls NGUITools.AddChild with the prefab looked up by the ElementTypes name. Each build button is named after its tower type, and the tests find buttons by that name, for example "ArrowTower1".

For ranges, ShowCurrentRadius spawns a TowerRange from the pool using the tower's attackRange. ShowExtendedRadius first clears any previous extended indicator and then spawns a dashed one. Both hide methods null-check before returning the indicator to the pool, because Hide calls them whether or not an indicator exists.

Tests should cover the following. Opening a site builds buttons with correct cost labels. Hovering over a button fills in the info title and creates a range helper. Choosing a tower deducts gold and hides the site. A tower costing more than the gold available builds nothing. A locked branch cannot be chosen. Selling an upgraded tower refunds the percentage share of its total cost and restores the site. Sealing charges its price. One test should also assert that the engine reports no errors.